Calling GetImageAsync before any image has been set gives a faulted task rather than waiting, so a caller cannot ask for the next image in advance. Once an image has been set, every later call returns that same image at once. Callers should wait for the next image when none is ready, and receive each image only once.

Today SetImage builds a new TaskCompletionSource, stores the image and completes the source at once. GetImageAsync wraps a read of imageCompletion.Task in Task.Run. Before the first SetImage the field is null, so the read throws and the returned task faults. After that, the field always holds a completed task, so every call yields the last image at once. Nothing can ever wait for an image that has not arrived yet. Task.Run also adds nothing here, because the work inside it is only a field read.

I plan to make GetImageAsync create a pending source when none exists and return its task. If that task is already completed, I clear the field so the next call waits for a fresh image. SetImage completes a pending source when there is one, and otherwise creates a source and completes it at once. Two SetImage calls before any read still leave only the latest image. Several waiters share one pending task. There is no locking, so this probably assumes calls come from a single thread, which still needs a look. Tests should pin four things: a get before any set completes on the next set, a get after a set returns at once, the following get stays pending, and two sets followed by one get yield the second image.